Two tests check that a group holds exactly one node by comparing `Nodes.Count` to 1 with `Assert.Equal`. The xUnit analyzer warns about this pattern. The checks should use xUnit's idiomatic single-element assertion so the warnings go away and failure messages are clearer.

After the calibration and dependency holder forms close, the tests call `Assert.Equal(1, Host.Group(c, Calibrations).Nodes.Count)` and the matching call for `Dependencies`. The analyzer flags equality against a collection's count of 1, because `Assert.Single` says the same thing more directly. On failure it also reports the collection itself rather than two bare numbers. The fix is to pass the `Nodes` collection straight to `Assert.Single`. The assertion stays as strict as before, since `Assert.Single` fails on zero elements and on more than one.

One thing needs checking. `Nodes` is probably a WinForms `TreeNodeCollection`, which implements non-generic `IEnumerable`, and xUnit has a `Single` overload for that, so it should compile without a cast. I leave the returned element unused. The other assertions in these tests stay as they are, and I don't need a new test because these tests already cover the behaviour.